The linked-account row view model keeps casting `accountDto` to `UserLinkedAccountDto` inside its `Text` and `ShowVerifyButton` properties. Those casts are redundant noise, and if the cast ever gave back null they would throw. I want these properties to read the record's fields directly, with unchanged behaviour for linked, unlinked, verified and unverified rows.

Right now `Text` and `ShowVerifyButton` each check `accountDto != null` and then repeat `(accountDto as UserLinkedAccountDto)` before reading `LinkNameOrEmail` or `IsVerified`. Other members like the star-count logic already use `accountDto?.IsVerified` directly, which probably means the field is already typed as `UserLinkedAccountDto` or can be made so. If it is, the `as` casts add nothing. The only other thing they do is turn a wrong-typed object into null, which would throw on member access anyway. So I'll read the members straight off `accountDto`. I'm keeping the existing null checks and short-circuiting rather than rewriting to `?.`, so the behaviour stays obviously the same.

The field's declared type, which may be changing elsewhere, still needs a check so these member accesses compile. Tests should pin down that `Text` is null when unlinked or when `LinkNameOrEmail` is null, and the name otherwise. They should also pin down that `ShowVerifyButton` is true only for a linked EMAIL record whose `IsVerified` isn't true, covering both the null and false cases.